The job contract classes in the SDK still point at the core job model under the old Server.Core namespace. That model now lives under DalsaTix.Core, so these SDK contracts no longer line up with it. Every job contract needs to reference the model's current location so the SDK builds and converts again.

JobInfo implements ICoreModelConvertible over Server.Core.Model.Jobs.JobSummary. Its ConvertToCoreModel always throws NotImplementedException, because the summary only goes from server to contract. ConvertFromCoreModel validates the argument for null and then copies the fields across. The core job types now sit under DalsaTix.Core.Model.Jobs, so I need to retarget the interface's type argument and both method signatures to that namespace. The conversion behaviour stays exactly as it is. I am fully qualifying the new name, as the file already does, instead of adding a using alias. That keeps SDK types with the same names, such as JobNote and JobList, from being mixed up with the core types.

The sibling contracts need the same retargeting: JobsSummary, JobsSummary2, JobNote, JobList, JobEvent and JobSummaryFilter. In JobNote, JobList and JobEvent I am also writing out the namespace URI as a string literal instead of using SdkServicesConstants.SdkNamespace, so it matches the literal in JobInfo. I still need to check that the literal is identical to the constant, so the wire contract doesn't change. Tests should confirm that ConvertFromCoreModel still throws on null and that ConvertToCoreModel still throws NotImplementedException.